In the CMU wall 3D view, a popup stays open when the user releases the mouse elsewhere in the main window. The other 3D views close their popups on that mouse-up. The CMU wall view should behave the same way, so stray popups do not stay over the model after the user clicks away.

The CMU wall view registers ShowOrHidePopup for the "ShowOrHidePopupOnCMUWallLoad" message under the context "ShowOrHidePopupOnCMUWallLoaded". The messenger delivers a message only to handlers whose token and context both match. The main window's mouse-up probably broadcasts under the context the other 3D views share, "ShowOrHidePopupOnCBPLoaded", so this view's handler never fires. I could make the main window also send under the CMU-specific context, but that adds coupling for every new view. It is simpler to register the CMU wall view under the one shared context, and I'll note that intent in a comment. The Unregister just before the Register has to use the new context too, so re-running this setup does not stack duplicate handlers.

One edge case still needs a look. If Unregister by token and context removes every recipient's registration, not just this view's, then a CMU wall reload could drop another 3D view's handler that uses the same token and context. I need to confirm which token the other views use and how Unregister is scoped. A test should send the bool under the shared context and check that the CMU wall popup hides. It should also check that another registered 3D view still responds after the CMU wall view re-registers.